The ribbon buttons and the text entry boxes in this related-forms tool dialog still point at the old "Xtra" namespaces, Dalratra.Controls.XtraControls.XtrRibbon and Dalratra.Controls.EnterDataXtra. Those controls now live under the renamed "Dalratra" namespaces, and other forms across the project are being moved over too. Until this form's designer code points at the new locations, it will not build against the renamed control library and the designer cannot load it. The controls, their names and the layout should stay exactly as they are.

In InitializeComponent the designer builds the Import, Cancel, Browse and Confirm buttons from Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. It builds the Left and Right data text boxes from Dalratra.Controls.EnterDataXtra.XtrDataText. The field declarations at the bottom use the same types through the shorter Controls.* prefix. The control library is being renamed, so XtrButton is moving to Dalratra.Controls.DalratraControls.XtrRibbon and XtrDataText to Dalratra.Controls.EnterDataDalratra. Other forms, such as the restaurant POS, the touch POS and the search tool, are being repointed the same way, so this file has to follow or it breaks the build.

The fix is to change the fully qualified names in both places: the constructor calls in InitializeComponent and the matching private field declarations. They have to agree, or the assignments won't type-check. I could add using directives or aliases instead. But designer files are regenerated and keep fully qualified names, so I'll keep that style and just swap the namespace segments.

The rename is not uniform, so I have to be careful. The grid stays Dalratra.Controls.XtraControls.XtrGrid.xGrid; nothing in the other forms shows that XtrGrid moved, so I leave it alone. The other forms also still use EnterDataXtra for some types, like NumberButtons, XtrDataNumber, XtrSearchData and XtrDataDate. Only certain classes, such as XtrDataText, XtrDataTime and XtrDataCombo, have moved to EnterDataDalratra. I should change only the types I know have moved, and not rename every "Xtra" by hand. The iGrid styles from TenTec are outside the rename entirely. The rest of the setup, between the first hunk and PerformLayout, probably only sets properties and needs no change. Still, I should check it, and the form's code-behind, for any cast or event handler that names the old types.

There is no behavior change to test. The check is that the project compiles, that this dialog opens in the Windows Forms designer without errors, and that at runtime the six controls still appear and respond as before.